Scientists sent to a destiny stop one cell short of it instead of standing on its own cell. A person whose target has no route at all (for example, the inside of a house) does not stay put: they end up walking along another person's route. Separately, once the pause menu has been resumed, Escape no longer pauses the game again. Walkers should reach their destination cell and report arrival. A person with no route should not move. Escape should keep toggling pause after any number of resumes. The tests should cover all three.

In PersonController, a path of zero or one nodes counts as arrived, and the next step is taken as path[1] on the belief that path[0] is the person's own node. The walker stops short, which suggests the path excludes the current node. So path[0] is really the next cell, and a single remaining node means one step to go. I will treat only an empty path as arrived and step to path[0]. The grid is shared between people, and grid.path is probably left over from the last successful search when FindPath finds no route. That would explain how a person whose target is inside a house picks up someone else's route. Clearing grid.path before each search keeps a failed search from inheriting a stale path.

The pause problem comes from Resume deactivating the PauseMenu object itself, so its Update stops running and never sees Escape again. Rather than reading Escape somewhere else, I will keep the PauseMenu object always active. Resume and Pause will instead toggle a separate pauseMenuUI panel, built in Level as its own panel under the canvas. Events currently uses pauseMenu.active as "paused". It needs to read the isPaused flag instead, because the object now stays active.

In the walk test I will add a second scientist targeting a house and assert that, after the loop, its position equals where it started. I will loop until walker.arrived, assert arrival, and require the walker to be within 0.5 of the destiny rather than 1.5. The existing assertion that the walker never passes through either house stays. The pause test must look up PauseMenuUI for visibility. It should also pin down that a second Escape after a resume pauses again (timeScale 0, panel shown) before resuming with the button.